The geo item properties class only builds inside the UI project's namespace. The Engineer needs the same class in its own domain namespace, and it needs to add editing (placing coordinates from the map) and validation. Sharing one source avoids keeping two diverging copies.

Right now GeoItemProperties sits in Siemens.Energy.Siguard.UI.Domain.Services and implements the UI's IxGeoItemProperties. It is a plain class, so the Engineer can only reuse it by copying it. I want one source file compiled by both projects. When SIGUARD_UI is defined, it gets the UI namespace and interface usings. Otherwise it gets Siemens.Energy.Siguard.Engineer.Domain.Services and its Interfaces. The sibling geo files, LOD, GeoCameraData and GeoMainWidgetCtrl, get the same conditional header, so the types still resolve against each other in either build.

I make the class partial and keep the Engineer-only members in a separate partial file. That file adds AddCoordinate with the -99 "insert after the selection" rule, CreateCoordinate and Validate. The shared body stays free of Engineer concepts like ValidationInfo, and I avoid putting more #if blocks inside the class. The partial file reads the protected fields _id, _name and _gps directly, so those names have to stay as they are. A test should check, in the Engineer build, that Validate reports errors for an empty id and an empty name, and a warning when there are no coordinates. It should also check that index -99 with a negative selection appends the coordinate at the end.